The asset list's type control shows one type's segment as chosen even when the list is showing more than one type, as it does by default. This misleads users. While several types are shown, no single type segment should appear on. Picking one type should still select just that segment.

Today the AssetListType getter reads Options.AssetListTypeFlags (falling back to 1) and walks the bits from 0 up to CreaIlluOrEdiVid, returning the first type whose bit is set. When several bits are set, it still reports the lowest one. Anything driving the segmented control from this value probably lights that segment even though every type is listed. I will count the set bits in the low four with BitOperations.PopCount. If more than one is set, the getter returns a new Any member. I give Any the value -1 so CreativeImage through CreaIlluOrEdiVid keep 0–3, which leaves the (AssetListType)idx cast and segment indices unchanged. A nullable return would push changes onto every caller; a named value keeps the type plain. Bits above the mask are ignored. The single-bit and no-bit paths still go through the existing loop.

Code that maps AssetListType to a selected segment, or to a type filter, still needs a look so that Any selects no segment and does not narrow the list. The test should pin down that, with all types shown, none of the four segments is selected. Clicking segment 2 should then show only the video, with only that segment on.